The report constructor screen (Sys_Constructor_Reports) cannot be built as it stands. Its constructor sets `Text` on the toolbar buttons, which are bar items. It also calls `Columns.Clear()` directly on the grid wrappers, and it imports reporting and printing namespaces that it does not use. The screen should compile against the designer layout it now has. It should open from the main window's navigation tree as a tab, with the buttons captioned "复制", "删除" and "报表结构".

In its constructor the form sets `Text` on `u7XNOF0dpF`, `LKqNHrFTnA` and `EeHNmCXOqZ`. In the designer these three are DevExpress `BarButtonItem`s linked into the tools bar, and a bar item's label is `Caption`, so those assignments have to switch to `Caption`. The `gridDatabases` and `gridDetail` fields are `CL_DataGrid` wrappers, not grid views. The column collection belongs to the wrapped view, so the clears have to go through `GV.Columns.Clear()`. The wrapper's `DataGrid_Style1` takes a row appearance, a dock style and two flags. It applies the row font and the two flags to `GV` and `GC`, and the dock style to the wrapper itself. The existing calls with `Temp._0kZntT9brC` / `Temp._3dUiuZbw1g`, `DockStyle.Fill`, false and false therefore fit as they are. The `XtraReports.UI` and `XtraPrinting` usings look unused by this form, so I drop them rather than pull in those assemblies. I still need to check that nothing else in the file relies on them.

I could add a `Columns` pass-through or a `Text` shim on the wrapper instead. That would hide which object really owns the columns, so I address `GV` directly. The splitter sizing, docking and tab setup stay untouched. A test should open `Sys_Constructor_Reports` by clicking its node in the main window's navigation tree. It should then assert that the form becomes the selected tabbed MDI page and is visible. A check of the three captions would also pin down the button fix.